The About dialog test counts as passing even if the OK button does nothing, since its final check only confirms that no frmAbout remains open, and the test helper closes the form anyway. The test should confirm that pressing OK is what actually ends the dialog.

Right now the test opens the About box through objMain.mnuAbout.PerformClick and reads the program name, version and link labels inside the WhileOpen callback. It then clicks cmdOK and finally asserts that Application.OpenForms has no frmAbout. That last assertion tells me nothing about OK. Per the comment I'm adding, WhileOpen closes the form itself if it is still open, so the form would be gone whether cmdOK works or not. What really separates the two paths is DialogResult: OK when cmdOK ends the dialog, Cancel when the helper's Close does.

So I keep a reference to the form outside the lambda and, after WhileOpen returns, assert that objAbout.DialogResult equals DialogResult.OK. I also click OK before reading the labels, so the returned values are read after OK has been pressed on the form the OK check applies to. The three label assertions stay as they are. Nothing outside this test has to change. If a later refactor breaks the cmdOK wiring, this check fails, which the OpenForms check never would.